A spatial change that sets a new polygon value cannot give back the new geometry as raw coordinates, the way point and line changes now can. Callers that read the coordinates would lose the polygon. Its output should hold the outer boundary followed by each hole boundary.

The polygon change class checks its input in the constructor: it throws ArgumentNullException when newPolygonValue is null and checks the spatial type. The base class probably declares an abstract NewGeometry returning double[][][], so each change type must report its geometry as parts made of coordinate triples. The point change wraps its single X, Y, Z in one part. The line change returns one part built with ToPart on m_NewLineValue. The polygon class needs the same, and one part is not enough because holes matter.

I plan to build the outer ring with ToPart(m_NewPolygonValue) and then append ToPart for each entry in HoleBoundaries. Doing this with LINQ needs System.Linq imported. This depends on ToPart accepting both the polygon and its hole boundaries. That probably holds, but it still needs a check. If there are no holes, the result should be a single part. Tests should pin down that order: the outer ring comes first and the holes follow in their original sequence, and a polygon without holes yields exactly one part.